The degree–radian conversions in the geometry code use long unexplained literals like 0.017453292519943295 and 57.29577951308232. A reader cannot tell what they mean, or whether they were typed correctly. These conversions should state plainly that they are degree/radian conversions based on π, so the trigonometry is easy to read and check.

In the cosine-rule helpers, sideCos multiplies the angle by 0.017453292519943295 before calling Math.Cos. angleCos and cosToGrad multiply the Math.Acos result by 57.29577951308232. These are π/180 and 180/π written out as raw digits. The math is right, but the meaning is hidden. A wrong digit would go unnoticed, because nothing ties the number back to π. I'll write the factors as Math.PI / 180 and 180 / Math.PI, in parentheses so they read as one conversion factor. A named helper would also work, but the inline form keeps each formula readable without sending the reader elsewhere.

The same literals appear in the pyramid calculations: Calc_Alpha, Calc_Beta, Calc_Gama, and the Tan/Cos branches of the case switch. Those need the identical substitution so the codebase stays consistent. I should search for any other remaining copies.

The results should match to within double rounding. The Math.Round(…, 2) in these helpers should hide any last-bit difference. A test should pin known values: sideCos(3, 4, 90) is 5, and cosToGrad(0) is 90.